The transport's disconnect/cleanup path can run concurrently, for example from the receive thread on error and from a caller closing the connection at the same time. Both calls can then touch the same stream, client or thread fields, which can lead to null dereferences or double closes. Teardown should be safe when two callers race.

Right now the cleanup checks m_Stream, m_Client and m_RecvThread for null, closes or joins each one, then sets the field to null. If two threads enter at once, both can pass the null check. One can then null the field while the other is still between the check and the Close or IsAlive call, which dereferences null. Or both can close the same object. The early return at the top, when all three are null, does not help, because the race starts after it.

My plan is to take each field atomically with Interlocked.Exchange against null, and then act only on the local copy. Exactly one caller gets each non-null object and closes or joins it. A lock would also work, but joining the receive thread while holding a lock risks deadlock if that thread is itself blocked on the same lock during its own cleanup. The check that skips Join when the current thread is the receive thread stays as it is. A test should call the teardown from two threads at once and from inside the receive thread, and assert there are no exceptions and each object is closed once.